The standard fitting state machine definition has been reworked. It now declares 12 states instead of 9, and the client and instrument steps open onto inner states. The state machine integration test still builds the engine the old way, with an empty condition catalog and no navigation flow controller, and it still expects the old state names. As a result, it no longer shows that the real definition starts and navigates correctly. The test should run the current definition end to end: start, move to the instrument step, then move to fitting, landing in the state a user would actually see.

The test currently builds `ApplicationStateMachineEngineCore` with a `GuardEvaluator` over a fresh, empty `ConditionCatalog`, and its navigation flow controller is a lazy that returns null. After `Start()` it waits for "ClientStep". After requesting "InstrumentStep" it waits for that same id, and after requesting "FittingStep" it expects "BasicFitting". The configuration test now counts 12 states, so the definition has grown. Starting the machine now settles in "ClientList", and entering "InstrumentStep" ends in "InstrumentSelection". The guards in the new definition probably refer to conditions that nothing registers in this test. The flow probably also needs a real navigation flow controller, so the null stub is no longer enough.

I want to wire the test the way the application does, not stub around it. For the expiry condition I'll call `Bootstrapper.ExpiryDateHandler.RegisterExpiryDateCondition` with `DateTime.Today`. That keeps the condition name the same as startup, which would not happen if I hand-registered a name string. "HcpInstrumentSelected" is normally registered by the instrument selection view model, so I register it directly as always true. For navigation I build a real `NavigationFlowController` from the same command catalog, the same conditions, a `FittingContextController` on the shared event aggregator, and that aggregator. A short comment will explain where each condition normally comes from.

The assertions should pin down three things. After start, the machine is `Running` and the current state is "ClientList". Requesting the composite "InstrumentStep" lands on its inner "InstrumentSelection". Requesting "FittingStep" still ends in "BasicFitting". Because `WaitFor` polls for an exact id, the old names would simply time out, so every expected id has to change together. The configuration test's count also moves from 9 to 12 so both tests agree on the definition.